The proxy wrapper class around the remote `com` service has some noise in a few methods: a local is given an initial value it never needs, a type check repeats a test that can never matter, and some temporaries exist only to be returned or passed on once. This makes the code harder to read and draws compiler/analyzer warnings. Tidy these spots without changing any behaviour.

In AS_GetRecords, `result` starts out as null, but the method probably assigns it on every path before reading it, so the initializer is dead. A few lines later the check `Params is object[] && !(Params is DBNull)` repeats a test: a value that is `object[]` can never also be DBNull, and DBNull was already turned into "" just above. Dropping the second half leaves the branch logic exactly the same. In GenerarRMT, `retorno_aux` only holds the result of `com.GenerarRMT(pDataArr)` until it is returned, so I can return the call directly. In the EjecutarSQL wrapper, the CommunicationException handler copies `pDataIN` into `pDataArr2` only to pass it straight to `com.EjecutarSQL`, so I can cast inline.

I'm keeping everything else as it is: the reconnect through InicializaServer, the out parameters, and the FaultException handling. The compiler should confirm that `result` is definitely assigned once its initializer is gone. If it isn't, then some path reads it unset and I have to put the initializer back. Tests should show that the results do not change. Passing DBNull or an `object[]` as Params should take the same branch as before. GenerarRMT should still return the service's value. EjecutarSQL should still retry after a CommunicationException and fill `pDataOUT` and `pStError`.